The multi-video recording device code no longer builds against the current model and contracts. RecordingPool is now a type and not a namespace, and the media type names have been renamed. The screen-capture device and its siblings need to compile again and keep tagging recordings with the right media type.

The screen-capture device imports Prinera.Client.Model.RecordingPool as a namespace. RecordingPool is now probably a class whose nested members the device relies on, so the import has to become a static using of that type. Prinera.Client.Model also needs its own plain import. The Prinera.UI.Utilities import looks unused here and in the sibling device, so I'm dropping it, though the build is what really confirms that. The constructor currently chooses between MediaType.Screen and MediaType.ScreenAndWebCam. The second value seems to have been renamed, and the controller view model now uses ScreenWebcam for the webcam case, so I'll use that too. That keeps the device and the session metadata in agreement.

The condition itself stays the same: webcam == -1 means screen only, and any other value means screen plus webcam. The webcam device, the controller view model and the launchers need the same renames, such as Camera to Webcam. A test should check that webcam == -1 gives Screen and that any other index gives ScreenWebcam.